When the PA method "OTHER" is selected and a percentage is entered, that percentage is ignored as the rate. Separately, when an exception occurs during the calculation, the failure is logged but the routine carries on as if it had succeeded. Both need fixing so the calculation is correct and failures are reported.

The code sets method_use to txtPAMethod.Text whenever rdoPAMethod.Value is "OTHER". It then checks whether method_use equals "OTHER" before using txtPAPercentage as rate_table. Once method_use holds the user's free-text description, it will almost never be the literal "OTHER". So the custom percentage is skipped, unless the user happened to type "OTHER". The condition should test rdoPAMethod.Value.ToString() == "OTHER" directly, the same test the line before it uses. I'll keep the non-zero check on BraneNo.FormatAmount(txtPAPercentage.Text) as it is, so a blank or zero percentage still falls back to whatever rate_table already holds.

In the catch block, the exception's message is passed to BraneNo.JALVOTIXStoreException but blnErrFlag is never set. Anything that later reads the flag then treats the run as successful. I'll set blnErrFlag = true there. CalculateRefundMeter still runs after the catch, and that needs a look to confirm it copes with partial data.

Tests should cover three cases. First, "OTHER" with a free-text method and a non-zero percentage should use that percentage. Second, "OTHER" with a zero percentage should leave rate_table unchanged. Third, a forced exception should leave blnErrFlag true.